The grid model does not build against the shared game model. It refers to effect, booster and tutorial names that do not match the ones the game model and its item setup use, such as a combined hyper-colour effect, a bomb effect, an item-remove booster and line tutorials. Because of this, the board's match cycle and a scene built in code cannot run. The grid code should use the game model's own names for the same things: line specials, the both-lines special, hyper colour, the remove-item booster and the power-up and hyperstar tutorials. Board behaviour should stay as it is today.

The grid model decides which special to create from each kind of match. A horizontal or vertical run of four becomes a line special, and a longer run becomes a bigger special. An L or T pattern becomes the hyper-colour special the first time and the bigger special after that, tracked by `HyperColorCreated`. The grid model also blocks hyper cells from the item-remove click, spends a booster on that click, and picks a tutorial the first time a special appears. All of these decisions compare against enum members: `EffectType.SpecialHyperColorCombined`, `SpecialBomb`, `SpecialHorizontal` and `SpecialVertical`, `BoosterType.ItemRemove`, and `TutorialType.BombHyperColor615` and `Lines`. These names do not match the enums the rest of the code now uses. Elsewhere, effects are looked up by `EffectType.Vertical`, `Horizontal` and `HyperColor`, and `GameStyleItem` entries carry an `EffectType`. The mismatch is a build break, not a logic bug.

My fix is to map each old name to its counterpart and leave the logic alone. `SpecialHyperColorCombined` becomes `HyperColor`. `SpecialBomb` becomes `BothLines`, because it is the special a run of five or more creates, and the one a hyper cell turns into when the whole board is flagged. `SpecialHorizontal` and `SpecialVertical` become `Horizontal` and `Vertical`. `ItemRemove` becomes `RemoveItem`. For tutorials, the hyper case becomes `Hyperstar` and the line and bomb case becomes `PowerUp`. I could add alias members to the enums so the old names keep compiling, but that would leave two names for one effect and a risk that item-setup lookups disagree with what the grid creates. One vocabulary is better. I should still check that `BothLines` is really the intended meaning of the old bomb special and not some separate effect.

The conditions themselves stay exactly as they are. The `result.Count < 5` threshold stays, and so does the `HyperColorCreated` check that gives `BothLines` after the first hyper. `MatchItem` with `checkHyper` still excludes hyper cells. The swap check still needs the original cell to be hyper and its pair not to be. The pass that converts hyper cells before destroying them still does so, and `RemoveItemOnClick` still returns early for hyper cells, for a count of zero or less, or for a missing booster. Only the names change, so behaviour should be identical as long as my mapping is right.

Other places need the same renaming. The level setup that picks the effect sprites and the hyper colour is one. The new `MatchingController`, which drives `GenerateSpecialHorizontal`, `GenerateSpecialVertical` and `GenerateSpecialPattern` every frame, depends on this file building. So does the code-built scene, whose item styles must list effects under the same names the grid creates, or `FindEffect` will come back empty. Booster counts saved per player are keyed by `BoosterType`, and completed tutorials are keyed by `TutorialType`. If either is stored by name, existing saves probably need a look.

There are some edge cases. A run of exactly four must give a line special, and five or more must give `BothLines`. A second L or T in one game must give `BothLines`, not another hyper. Tutorial activation must still skip tutorials the player has completed and must not overwrite an active tutorial.

Tests should cover these points. A horizontal run of four should produce `Horizontal`, a vertical run of four `Vertical`, and a run of five `BothLines`. The first pattern match should produce `HyperColor` and the second `BothLines`. `RemoveItemOnClick` should lower the `RemoveItem` count by one, do nothing when the count is zero, and leave a `HyperColor` cell untouched. Creating a hyper should request `Hyperstar` and creating a line special `PowerUp`, both only when not already completed.